The interaction tests read the project's saved sequence by repeating the same long expression every time: find the project's Chutier folder, look for its single .seq file and read its text. That expression appears several times in this file, and the editor, timeline and export tests have similar copies, such as the video import-and-drop steps. Each copy makes the asserts harder to read and is one more place to fix if the layout changes. I want the sequence read in one shared place and the tests reduced to what they actually check, with their behavior unchanged.

Today every interaction test that checks the saved file ends by reading it with File.ReadAllText on Directory.GetFiles(Chutier(data), "*.seq").Single(). That is in the choice-question test, the label test (twice in a row, once per assert), the saut/pause test, the cible test and the categories test. The expression is correct but noisy. The asserts are about the XML content, so the lookup steps get in the way of reading them. If the project folder layout or the single-file expectation ever changes, every copy has to be edited.

The helper belongs next to Chutier in EditorJobTests, because these tests already call Chutier from there. I am adding a SavedSequence(data) that returns the text of the one saved .seq. The name states the intent: the project's single saved sequence. In InteractionJobTests each occurrence then becomes SavedSequence(data), and the surrounding asserts stay exactly as they are. In the label test I keep two calls rather than hoisting a local. That keeps the edit mechanical, and reading the file twice costs nothing here.

I considered a general helper that takes a glob, since TimelineJobTests already has a Clips function that globs a path. Its callers, though, need specific names like Undone.seq and Redone.seq as well as the SequenceFile_* pattern. So I reshape Clips to take the sequence text and let the callers read the file themselves: File.ReadAllText for the named files, and a Directory.GetFiles(...).Single() lookup for SequenceFile_*. Clips then only parses the CLIP itemType and startMS pairs. Folding every case into one "read by pattern" helper would blur the common case where exactly one sequence exists.

The video-drop script is duplicated too. ExportJobTests.VideoAndText spells out the import and two drags, and TimelineJobTests has DropVideo plus an At60 constant that repeat the drag pair. I am factoring the pair of drags into a Drop(x) helper. The reason for dragging both rows stays documented: the media bin rows come in no set order, and dropping the sequence's row does nothing. DropVideo gains an x parameter defaulting to 650, so its existing callers still drop at 30 s. At60 becomes Drop(660) followed by a wait. Because that is no longer a compile-time constant, it becomes a static readonly string. VideoAndText then calls TimelineJobTests.DropVideo() instead of repeating the script.

There is one edge case. .Single() throws if the Chutier holds zero or several .seq files. Every one of these interaction tests saves one sequence per fresh data folder, so the current behavior is kept as is. A test that leaves extra files behind fails loudly, which is what I want. The timeline test that deletes every .seq except Undone.seq keeps its own Directory.GetFiles calls and does not go through the helper.

No new test is needed, since this is a refactor of test code. The existing asserts are the specification: the choice, label, saut/pause, cible and category checks must pass exactly as before against the same file content. Same for the timeline Clips values Video@30000 and Video@120000 and the export duration checks. Passing unchanged tests is what confirms the helpers read the same file and drive the same UI steps.